In the pigeon's turning logic, the field holding the per-frame fraction of action progress is called `_curT`. That name reads like "current progress" and sits right next to `_actionT`, which actually is the current progress. This makes the incremental-rotation math hard to follow and easy to misuse. Give the field a name that says it is one frame's step of progress. Turning behaviour must stay exactly as it is.

In the turn update, each frame computes Time.deltaTime divided by _curActionTime, stores it in _curT, and adds it to _actionT. The rotation for the frame is the eased angle at _actionT minus the eased angle at _actionT minus _curT. When _actionT reaches 1 or more, the remaining turn up to curve value 1 is applied first, then progress resets and the next action is picked. The math is fine. The trouble is that _curT sounds like the current progress, when it is only one frame's increment. Next to _actionT, _curActionTime and _curCooDelta, a reader could easily take "_actionT - _curT" to mean something other than "progress one step ago."

The fix is a straight rename to _stepT: the declaration, the assignment, the increment, and both Evaluate calls that subtract it. I'm not turning it into a local, because I haven't checked whether other methods in the class read it. Keeping it a field with the same type leaves that question open without risk. Before finishing I still need to search the rest of the file for any other use of _curT, so nothing is left pointing at the old name. No behaviour changes. A test, if one is written, would only need to show that the summed rotation over a full turn still equals _curTurnAngle when the final frame overshoots past 1.